Enemy marbles throw off the count of moving marbles, which decides when a shot is over. If the striker touches a marble twice while it is still rolling, it counts as moving twice. When a marble is disabled, for example on a restart mid-roll, it gives back a moving count even if it was at rest. The count then drifts, and later shots resolve early or never. Also, each enable stacks another player-disconnected handler that is never removed. Each rolling marble should hold exactly one moving count, only moving marbles should give one back, and handlers should not pile up.

Today `StartMainRoutineForEnemyKancha` guards on `routine == null`. The coroutine it starts is never assigned to `routine`, so the guard always passes. A second contact while the marble is still rolling starts a second main routine, which probably raises `MovingKanchaCount` again. `OnDisable` then decrements `MovingKanchaCount` whenever it is above zero. A marble that was never moving still takes a count away from the marble that was. Separately, the `OnPlayerDisconnected` listener is an inline lambda. `OnDisable` cannot remove it, so every enable adds one more.

The code invites a fix of storing the coroutine in `routine`. But that handle would have to be cleared when the routine finishes and again when the object is disabled, since disabling stops the coroutine silently. `isKanchaMoving` already describes the span I care about: the marble is in its main routine and holds a count. I will guard the start on `!isKanchaMoving`, and decrement in `OnDisable` only when `isKanchaMoving` is true. Keeping the zero floor still prevents a negative count. I still need to confirm that the main routine sets `isKanchaMoving` at the point where it raises the count and clears it where it gives the count back. I also need to check that the flag is reset when a pooled marble comes back, or a marble disabled mid-roll could refuse ever to start again.

For the listener, I will follow the pattern the other handlers already use. I store the lambda in a new field, remove it in `OnDisable` beside the others, and null the field. `PlayerKancha` and `PowerUps` get the same treatment for their stray lambdas. `PlayerKancha` also gets a matching "only give back what you hold" rule based on its own shot routine handles. That keeps the bookkeeping consistent across both marble types.

A test should contact the same rolling target twice and assert that the moving count reflects one count for the striker and one for the target, not three. It should then restart mid-roll, wait, and assert the count settles at zero. Finally it should take a missed shot and check that the tries drop by one, which shows the next shot still resolves.